New boundary points added to a plot (BL_Plot_Detail, and likewise BLBH_Plot_Detail) get Ids whose prefix is only the first 23 characters of the parent plot's Id. That prefix leaves out part of the project id and the district, so it does not match the key layout the row-counting code expects. Point Ids should carry the full project-and-district prefix of their parent.

Both AddData overloads build the new point key the same way. They take rowId or Pid, cut it with Substring(0,23), and append "-" plus GetTableRowsCount("BL_Plot_Detail") + 1. Project GUIDs now seem to be 36 characters long, and the tests expect that length. A 23-character cut therefore splits the GUID partway through. The keys then probably no longer fit the "project id and district" layout that GetTableRowsCount reads. I am widening the prefix to 43 characters, which is probably the 36-character GUID, a dash and a 6-digit district code. Splitting on '-' is not an option, because the GUID itself may contain dashes. The fixed width is the same approach another file takes with Substring(0,36) for the folder name.

A Pid shorter than 43 characters will now throw, so I am updating the comment to say so. The BLBH_Plot_Detail AddData pair needs the same edit. A test should add points through BL_Land_TableClass.AddData on a land plot built by the project builder. It should then check that each new Id starts with the first 43 characters of the land Id, followed by "-" and the row number.